The stub classes don't agree on what to call their local variables. In this stub, `handler` is the delegate handed to the observer. In the shim code, `handler` is the name wanted for the test-supplied delegate read from a field. Other stubs call the observer delegate `cached_observer_call` and the instance behaviour `stub` or `expectation`. Anyone reading several fakes side by side has to work out each time what a name refers to. Each role should have one name everywhere, with no change in behaviour, so the fakes are easier to read, review and compare.

In every observed accessor and method of this stub, the code does the same things. It reads `InstanceObserver`. If the observer is set, it takes `declaringType` and builds a delegate into a local called `handler`, then calls `observer.Enter` with the type, that delegate and any arguments. Property getters and setters build the delegate through `StubRuntime.BindProperty`, passing true for a getter and false for a setter. Methods such as `Draw`, the `ToFile`, `ToImage` and `ToStream` overloads, `MoveNext`, `MovePrevious` and `GetStyle` build it from the explicit interface member itself. After that, the test's delegate is copied into `func` or `action`, and the instance behaviour handles the rest.

The trouble is only the name. In the related shim code, `handler` is the name I want for the local copy of the test-set field, such as `EqualsObject` or `GetHashCode01`, which is read once before the null check. If this stub keeps `handler` for the observer delegate, one word means two different things across the fakes. Another stub already calls its observer delegate `cached_observer_call`. So I'm settling on `enterDelegate` for the value passed to `observer.Enter`, since that says exactly what it is for. Alongside this, `stub` and `expectation` become `behavior` for the `IStubBehavior` locals.

I'm doing a plain rename rather than pulling the observer block into a shared helper, even though the repeated shape suggests one. A helper would change how each member reads and could change which delegate the observer sees. `BindProperty` needs the concrete delegate type and the getter/setter flag, and method delegates are bound to the explicit interface member on `this`. Keeping each block inline and only renaming means none of that can shift. I'm also leaving `func` and `action` alone here, because they already describe their role and nothing else in this file uses those names.

Before renaming, I have to check for collisions. The locals in scope are `observer`, `declaringType`, `func` or `action`, and parameters such as `value`, `args`, `filename`, `type`, `size` and `stream`. None of them is `enterDelegate`. Some public fields share their names with interface methods, for example `ToImage`, `MoveNext`, `MovePrevious` and `GetStyle`, and inside the explicit implementations those names resolve to the fields. A local called `enterDelegate` shadows nothing, as long as no field of that name exists, which I should confirm. The comments near these blocks describe behaviour, not the old variable name, so they stay accurate. In the getter comment, "handler" is not used as an identifier.

Other files need the same treatment so the convention holds everywhere. The `ImageType` stub moves from `cached_observer_call` to `enterDelegate` and from `expectation` to `behavior`. The `INumericPointer` stub, including its backing-field attach methods, moves from `stub` to `behavior`. The shim code moves from `ShimEquals` and `ShimGetHashCode` to `handler`. Any remaining fakes that still use the old names probably need a look too. Otherwise the project ends up with two conventions instead of one.

Since no behaviour should change, a test should pin that down directly. With an observer attached, each accessor and method must still call `Enter` exactly once, before the stub delegate or the instance behaviour runs. It must use the same declaring type, such as `IControlBase`, `INumericPointer`, `INumericControl` or `IThermometer`. It must pass the same arguments, including the setter's `value` and the third `size` argument of the sized `ToFile` and `ToStream` overloads. With no observer attached, the stubs must still fall through to `func`, `action` or the behaviour as before. A clean build of the whole fakes set, plus the existing stub tests, should confirm it.